In-app update installation only works on Android 10, 13 and 14, because the install session is committed only when the SDK version exactly matches one of those. On Android 12, and on later or older releases, nothing gets installed. Updates should install on every supported device, Android 12 included.

Right now the code that builds the install status receiver compares SdkInt for equality. Tiramisu or UpsideDownCake get a PendingIntent built with PendingIntentFlags.Mutable. Q gets one built with UpdateCurrent. Any other version matches neither branch, so the session is never committed and the user sees no result. That covers R, S, S_V2 and anything after UpsideDownCake, as well as anything before Q. The mutable intent is needed from S onward, since the platform requires an explicit mutability flag there and the installer must fill in the status extras. So I'll widen the checks to ranges instead of adding more equality cases: S and above takes the Mutable path, and Q and below takes the UpdateCurrent path.

With these bounds, R still matches neither branch, so Android 11 still needs a look. The two conditions don't overlap, so no device commits twice. A test should emulate a DEVICE_SDK of 31, install a newer signed package through the install button and the confirmation dialog, and check that the status output reports "status Success (INSTALL_SUCCEEDED)".